The document page acts on more than a user should be able to reach. Any page action name is taken as a command, even when it names no action. Step answers a user may not see can still be saved through the form. A history entry of any document can be cancelled from any document page, with or without view rights. Saved answer text also goes into the history as raw markup, so it can break the page. The page should only do what the user is shown, and answers should display as plain text.

Right now ProcessPageParameter runs whenever PageAction is non-empty, so any name in the query goes to the dispatch. I want to accept only names that start with "Action_", and I'll apply the same rule on every page that has this method. The webservice probably shares this dispatch: a property name such as get_AuthUserId should return WRONGPARA rather than run.

The history output adds stepanswer to the HTML as it is, both the raw stored value and the label looked up through Get_StepAnswers. I'll HtmlEncode all four branches, not only the free-text ones, because the mapped labels are also stored text. When answers are saved, each form key gives a step Guid from key.Substring(4), and Create_DocLog is called for it without any check. Get_Schritte only shows steps that pass userRights.AllowStep, so saving should use that same check on DB.Rn.step.CacheGet(stepId) and skip the step otherwise. Skipping with continue means the other answers still save and CountSave only counts real saves. The storno action loads the doclog row from PageActionParameter and marks it storniert. I'll first require that its docid equals the page's id and that userRights.AllowView(row) holds for the shown document. If either fails, the action returns before the update.

The docpreview handler needs matching checks. It should require the "inbox" right before serving an inbox file by hash, and AllowView before serving a document. Tests should cover several cases. A step set to restricted rights is not answered for a user without that right. A restricted folder's preview and an inbox preview without the right do not return the PDF. An answer containing markup comes back encoded in the history. Cancelling an entry that belongs to another document leaves it unchanged.